Several things go wrong on the production-plan print screen. Pressing Enter in the search box runs the search twice, once on key down and once on key up. Pressing Back can start the main screen twice. Downloading plans wipes the local goods, plan-header and plan-detail tables before it even knows whether the server download worked, so a failed download leaves the user with nothing offline. After a download, the list refresh runs off the UI thread, which can crash or misbehave. The wanted result is one action per key press, local data kept until fresh data has arrived, and a list refresh that runs safely.

In the search box's KeyPress handler, the code checks only `e.KeyCode == Keycode.Enter`. Android delivers both a down and an up event for one press, so `Search()` fires twice, and the event is never marked handled. `DispatchKeyEvent` has the same flaw for Back. It starts `MainActivity` and calls `Finish()` on every Back event regardless of action, so both down and up trigger it. Then it falls through to base dispatch.

For Enter, I'll set `e.Handled` whenever the key is Enter, so the EditText doesn't also act on it. I'll call `Search()` only when `e.Event.Action` is `KeyEventActions.Up`. For Back, I'll act only on the up event but return true for both down and up. That way the base handler never sees Back and never runs its default finish in parallel. I'm choosing up rather than down so the action matches the moment the user releases the key and happens exactly once.

In `DownOutOne`, the three `delete from` statements for goodsno, getproducemain and getproduceplan run first, before the network work inside the thread. Several early-return paths exist, for example the "产品资料表下载失败" alert. On those paths the user has already lost the cached data. I'll move the deletes to just after the last download-failure check and before the "正在保存数据..." save step. Now they run only once the data has come back. A failure partway through the insert loop can still leave partial data; that is a separate concern. Also, the code currently assigns the shared `adt_main` and calls `Search()` from the background thread. `Search()` presumably touches views, so I'll read into a local `ldt_main` on the worker. Then, inside `RunOnUiThread`, I'll assign `adt_main` and call `Search()`, so the field and the UI are only updated on the UI thread.

To test this, check that one Enter press calls `Search()` once, and that one Back press opens `MainActivity` once. Check that a simulated download failure leaves the three tables intact. Check that a successful download refreshes the list without a cross-thread exception.